On Mono, once a dialog closes over the programs' modal main windows, opening a nonform table form does not give it the focus. Mono keeps activating the modal main window, so the new form stays behind it and cannot be used. On Windows the new form takes the focus as expected. The same form should come to the front and take the focus on Mono too.

This form is built by its constructor and probably shown with Show. On .NET it gets no special treatment. Mono keeps a private message-loop context on each Form, a field named "context" that .NET does not have. When a form becomes active, Mono sends the activation on to the modal window if the two share the same context. When a dialog ends over the modal main windows, those windows are left with no context, the same as a form shown with Show. Both then have a null context, they match, and the modal main window takes the activation. To fix this I give the form its own ApplicationContext in the constructor, set through reflection and guarded with ?. so that nothing happens on .NET, where GetField returns null. With that, Mono no longer sees a match. I rule out reworking how the main windows are shown, because that code lives elsewhere.

There is a catch. Mono disables a window under a dialog only when the window has no context. If the form kept its context while the dialog ran, it would stay enabled, and the end of the dialog's loop could clear the context of the last window that loop enables again. So I override OnEnabledChanged: it sets the context to null around base.OnEnabledChanged, then puts ownContext back. A test on Mono should check two things: after a dialog closes, a newly shown form gets the focus, and the form is still disabled while a dialog is open.